The site import loop in the RRSOAP code is hard to read. Each site record is held in a variable called `slist`, which sounds like the whole list instead of one site. Inside the frequency loop, the converted frequency and its channel number are called `hs1` and `whs1`, which say nothing about what they hold. Anyone changing the key building, the bandplan lookup or the channel mapping has to keep translating these names in their head. Please rename them so each one says what it holds. The import must behave exactly as it does now.

The loop walks `sitelist`, an array of `RR.TrsSite`, and names each element `slist`. That name fits the array, not a single site, so every use reads oddly: `slist.siteNumber` and `slist.rfss` in the P25 key, `slist.zoneNumber`, `slist.siteId` and `slist.siteDescr`. I'll call the element `trsSite`. It matches the type and stays clear of the `site` variable that already holds the `Site` returned by `owner.site(...)`.

In the frequency loop, `hs1` holds `freqs.freq * 1000000m` cast to long, so it is a frequency in hertz. `whs1` is the out value of `site.Reverse`, which is then passed to `site.channel(...)` as the channel number. I'll rename them `hertz` and `lcn`. `hertz` matches the property it is assigned to, `channel.Hertz`. `lcn`, for logical channel number, fits the index that Reverse returns and that `channel(...)` takes. Why these two names ever had those forms is unclear, and it doesn't matter here.

I'm limiting this to renames. I could also restructure the loop, for example by pulling the key and zone handling into a helper, but that would mix a behaviour-sensitive refactor into a readability change. Keeping it to pure renames means the P25 key build (RFSS shifted into the high byte, OR'd with the site number), the `key %= 100` step, the bandplan fallback to `scan.bandplan`, and the silent drop of frequencies that Reverse cannot map all stay exactly as they are. The `freqs` loop variable and `sfreqs` are clear enough to leave alone.

The edge case to watch is name collisions. `trsSite` must not shadow anything else in the method, and `hertz` and `lcn` must not clash with names already in the enclosing scope. The compiler will catch a clash, but I should also search the whole method, including the part between the zone handling and the site creation, so no leftover `slist` remains. Since these are locals, nothing outside the method needs to change.

No new test targets the rename itself. What matters is that any existing test or sample import still gives identical output. For a P25 site with RFSS 1 and site 5 the key should still come out as 0x0105, and each mapped frequency should still land on the same channel with the same Hertz, label and 12500 bandwidth. If there is no test of the import, a quick before-and-after comparison of one system's imported sites would confirm nothing moved.